Commission checks can be printed from the commission report in several check formats, and the ones the report viewer handles are shown as a report. Format J is not among them today, so choosing Format J does not give the same viewer-based check print. Format J should print through the viewer like the other viewer formats: one check per account, numbered on from the starting number entered, with each account's commission. Automated coverage should also confirm that each of the viewer formats prints correctly.

The commission report form keeps a list of check formats that it hands to the report viewer. That list currently runs C, D, H and I, so Format J is left out of the viewer path even though a J check layout is meant to be printed the same way. The direct fix is to add Enums.CommissionCheckFormat.J to that list. I still need to confirm that the J report definition exists as an embedded resource and that the form's lookup from format to definition covers J. I would rather extend the existing list than give J its own branch, because the viewer path already loads a definition per format and fills the same check columns.

The tests pin this down through the UI. Each case opens the commission report from the menu and runs region 1 for November through December 2026. It clicks printChecksButton and enters 1001 as the starting number. It selects "Format X" in cmbFormat, and answers No to "Save checks to database register?" so nothing is written to the register. On the print screen it asserts that the viewer's ReportEmbeddedResource ends with that format's rdlc name. It also asserts that CheckNumber runs 1001 then 1002, that CompanyName is Acme Offices then Lakeside Hospital, and that TotalCommission is 21.00 then 15.50. One theory covers D, H, I and J, so the new format is checked side by side with the existing ones.

CommissionReportForm.checkFormat is static, and the dialog probably sets it to the chosen format. Each test saves it and restores it in a finally block, so a later test does not start with whatever format an earlier case left behind. I also clear ServerFixture.Messages after the report run, so that only the print step's traffic counts.